The tests for loss indicators on the tree detail view model check the From and To values in two separate tests. Each test sets up the same view model and the same listener, so the pair reads as duplication. I want one test that shows both ends of a loss indicator being notified and tracked under their own names. This keeps the suite shorter and states the intent more clearly.

Right now there are two tests that build a fresh TreeDetailVm and subscribe to PropertyChanged, collecting property names into a list. One sets TreeLossIndicatorFrom1 to 2.5f and the other sets TreeLossIndicatorTo1 to 4.5f. Each asserts that the name showed up in the change list and that UpdatedFields holds the value under that name. The setup is identical, and the behaviour under test is the same: each end of the indicator is notified and tracked under its own property name.

I'll fold them into one test, renamed TheFromAndToOfALossIndicatorAreNotifiedAndTrackedUnderTheirOwnNames. It sets both properties on a single instance and then asserts both notifications and both UpdatedFields entries. Putting the two values on one instance also pins something the separate tests couldn't. Setting To must not overwrite or drop the From entry, and the two values must stay distinct, 2.5f and 4.5f, in UpdatedFields. That would catch a setter that writes under a shared or wrong key. The production code stays as it is, and the other tests in the class are not affected.